The generated endless-table classes spell the unlimited MaxRows default as Int32.MaxValue, both in the Attr constructor and in the setExpr call for that attribute. Other generated code uses C# keyword aliases, so this mix is inconsistent. It also relies on the System namespace being in scope for a name that the keyword already covers. I want every generated endless table to write the MaxRows default as int.MaxValue. The value and behaviour must stay exactly as they are: MaxRows remains effectively unbounded.

In this class the MaxRows attribute (index 307) is given its default twice. The first is the last argument to the LandaRio.Delf.Base.Attr constructor inside the subNode array, alongside RowCount, MinRows and CurrRow. The second is in attr[307].setExpr(...) in the build code. Both use Int32.MaxValue. Int32 and int are the same type in C#, so switching to the keyword does not change the compiled value or the overload of setExpr that is chosen. What it does is make these files read like the rest of the generated code and drop a dependence on System being imported.

The same two-site pattern appears in the other endless classes being touched alongside this one, for example the BNOTE900 and BAOA tables. So this is a mechanical sweep across generated tables and not a fix local to B1109. I keep every other argument as it is: the ids 305–308, typeInt, the MinRows default of 1, and the EndlessParent cast to formRoot.node[304]. I considered using a named ValueInt constant for the maximum instead. That would move this file away from the literal style the neighbouring attributes use and would change the overload setExpr resolves to, so I stay with the literal.

No edge case arises, because the numeric value is identical. One thing still worth a look is whether any System import left in these files becomes unused. A test only needs to confirm that, after construction, MaxRows evaluates to the largest int, and that RowCount and MinRows still default to 1 for this endless table.